The Reservation table's guest-count columns are now Adults and Kids, not NumAdults and NumKids. The test fixtures, reports and export queries still use the old names, so seeding fails and the queries break. Everything should use the current columns, and downstream consumers should still get the same output.

The seed data in DatabaseObjectsTests inserts a reservation into Reservation.NumAdults. The schema now calls that column Adults and calls the kids count Kids, so the insert fails before any test in this class runs. The same old names also appear in the ReportsTests and FrontOfficeTests fixtures, in the Reports queries (RES_COLUMNS, the group summaries, the nightly totals), in the Swedish accommodation export, and in DatabaseObjects.StaysInRange. All of these need the rename at the same time.

In the report SQL I rename only the source columns. Those queries already alias them as Adults and Kids, so the grid column names do not change. The Swedish export and StaysInRange read NumAdults and NumKids by name from the result, so I alias the new columns back to those names and leave the calling code alone. Any other reader of those names still needs checking. For tests, the existing fixtures should seed again and the report tests should keep the same Adults and Kids totals.